Rank progression during a mission has no test coverage. Nobody has checked that kills from the rank monitor move the player up a rank, that the next threshold comes from the rank table, that the rank stops at nine, that a new rank changes the rank multipliers, or that the rank is saved and comes back after leaving the level. I want tests that cover these behaviours, so a regression in ranking shows up before a player loses progress. The audio test also builds its sound manager inline, and that setup should be shared with other tests that need one.

The data test class already covers loading, cheats and audio. It does not cover what happens while a rank monitor is alive in the scene. A monitor is a GameObject named GameDefines._cNameRankMonitor with a RankMonitor component. Once it is present, GlobalInGameData._pIsMonitoringRank should become true. From then on, kills added to _pKillCount should feed _pRankEnemiesKilled until _pRankEnemiesToKill is reached, and at that point _pRankPlayerCurrent goes up. Because none of this is pinned down, a change to the monitor's per-frame logic or to the save path could quietly break ranking.

For the first test I follow one player through one level. I load all data, create the monitor, run a frame, and check that monitoring is on. Adding nine kills leaves the rank at 1. The tenth kill raises it to 2, clears the per-rank kill counter to 0, and sets _pNewRankThisMission. After the rank-up I check one multiplier: health for GROUP.TROOP should be 1.1, compared to three decimals because it is a float. For persistence, I destroy the monitor, run a frame, and confirm monitoring is off. Then I reset StandIn, rebuild the tree with BuildTree, and reload the data. The rank should still be 2, which proves that ending monitoring wrote the rank out. The ten-kill threshold and the 1.1 value are what I expect from the loaded rank table. If the table says otherwise, the test should follow the table and not the other way round.

The second test covers the limits. I set _pRankPlayerCurrent to 5 and call ResetAllegianceDependantData. That should recompute _pRankEnemiesToKill from the table, and I expect 50. With 49 kills recorded the rank must stay at 5, so this is a check just below the threshold, where a comparison that fires one kill early would show. Next I set the rank to 9, reset again, and push the per-rank kill counter to 1000. I run two frames, because a cap that fails would probably still need more than one frame to show a rank above nine. The rank must stay at 9.

I could have set the rank fields by hand and called a rank-up method directly. I prefer to drive everything through the monitor and StandIn frames, because that is how the game exercises the code and it keeps the tests independent of internal method names. Setting _pRankPlayerCurrent directly in the second test is a compromise: earning the kills for each rank just to reach five would be slow and would hide what the test is about.

Separately, the audio test builds a SoundManager inline. It deactivates the object, assigns one SFX clip, one GUI clip and one HUD clip, and then reactivates it. The deactivation probably keeps Awake from running before the clip arrays are set. Other tests are likely to want the same manager, so I move that setup into a static helper, MakeSoundManager, that returns the component, and the audio test takes its GameObject from the result. The audio test's behaviour does not change.

One thing I still need to check is that the test class's Dispose and StandIn.Reset clear the static GlobalInGameData fields between tests. These tests write kill counts and ranks directly, and anything left over would leak into other tests.